In the example scene builder, the bowling activity is only a bare page. It has no ball, lanes, answer pictures, cards, score display or spare balls, so it cannot be played or tested. Tapping the bowling button should open a playable page. The player draws a card to hear the word, swipes the ball upward toward one of three picture lanes, and sees a star and the score go up when the chosen picture rhymes. A wrong pick should bring the ball back. This matters because scripted tests need to drive the whole round end to end.

Right now the Bowling method in the example builder just calls Activity<BowlingPage>("BowlingPage", 5) and returns the result. Other activities in this builder probably get their children built out the same way. Here the BowlingPage component is left with no serialized references. Nothing is wired: no ManipulationReporter, no GameDisplay, no Answers, no TargetPositions, no Cards, no CurrentBall, no BallsFromBox, no BallsColors. The page cannot run a round, and a test driving "tap Cards" or "drag Ball" has nothing named to hit.

I'll build the hierarchy in code with the existing helpers: Node, Sprite, Texture, Collider and Set. I'm not adding a prefab, because the builder already constructs scenes this way. There are three answers, each with a Picture texture and a box collider, set through Set because View and _boxCollider aren't public. Each answer also gets a Shutter texture and an OpenedShutterYPosition. Under each answer sits a matching lane, a BallTargetPosition with its own collider. The lane links to that answer and gets a BallAngle of 30, 0 or -30, so the ball heads left, straight or right. The lanes are named Lane1 to Lane3 so tests can tap them by name.

The cards hang under a "Cards" node that carries the CardsBoxCollider. There are five of them. Each gets a Layout child offset by i*4 and a picture at rising depth (10 + i*2), so they read as a stacked deck, with Depth set to i+1. The ball is complex enough to deserve a small Ball helper: it sets a root, a 0.5 scale coefficient, and a shadow, colored, design and lightning sprite at rising depths. The same helper makes the current ball at (0, -300) and three spare balls to the right. BallStartPosition has to match the ball's starting local position, because the wrong-answer test expects the ball to come back to exactly (0, -300, 0). I'll supply five ball colors so picking a color has a list to draw from. Whether the textures "ball", "ball_shadow", "Design_1" and "Images/Bowling/shutter" actually load still needs a check. So does whether the answer Picture textures are meant to start with no image and get filled at runtime. I pass null for them on that assumption.

The file needs the Assets.Scripts.Pages.Bowling namespace imported for Answer, Card, Ball and BallTargetPosition. Setting private fields through Set is brittle: if a field is renamed it fails quietly. Tests should therefore catch missing wiring by asserting that there are no errors.

Tests should pin down the following. Tapping Cards plays the card's word sound. Rolling to the rhyming lane marks a star, sets GameDisplay to 1, bumps Bowling_PassedLevelsToReward, advances the task, and leaves four cards active. A wrong lane returns the ball, plays an incorrect sound, and changes nothing. A downward drag does not animate the ball and an upward one does. Task generation never puts the right answer in the previous task's slot.